FlyingDot's path-building and trail-selection code uses opaque local names. midPos2 and endPos2 look like more positions on the path, but they are really the Bézier control points. The SetTrail parameter is called b, and it takes a throwaway local tp. I want these read clearly at a glance, as part of a wider naming cleanup across the game scripts, with no change in behaviour.

Right now the flight setup takes a random vertical range, computes midPos, and then builds midPos2 and endPos2 by shifting midPos and endPos down by that range. It fills a four-element pathArray with startPos, those two points and endPos, and moves the dot along that curve before destroying it. The names imply that midPos2 and endPos2 are points the dot passes through. The existing comment about "controls" shows they are control points. I'll rename them to midControl and endControl so the name matches the comment's example of (50,-50) and (100,-50). I'm not touching the math or the order of pathArray.

In SetTrail, the parameter b becomes block. The tp local only exists to feed the switch, so the switch reads block._type directly instead. That is equivalent because _type is read once either way. Every case branch, the renderQueue values and the default of showing no trail stay as they are. Everything here is local, so no callers need to change. The sibling scripts get the same kind of renaming. No test is needed beyond checking that it compiles and that the dot still flies and shows the correct trail colour.